The size editor's text parsing accepts negative widths and heights. Typing something like "-5,10" or a single "-3" produces a Size with a negative dimension. A size can't be negative, so such text should fail to convert rather than yield a bogus value.

The text-to-Size conversion has two paths. The first reads a width and height from the match groups through DoubleHelper.TryConvertFromString. It then builds a Size from them, treating a missing value as 0. The second reads a single number and uses it for both dimensions whenever it parses. Neither path checks the sign, so negative text converts successfully. That is the wrong outcome: a Size with negative dimensions is not a valid size.

I'll have both paths return false when a parsed value is below zero. In the pair path, a missing value still counts as 0, and zero stays allowed. In the single-value path, the parse must succeed and the value must be at least zero. Returning false seems better than clamping to zero, because probably the caller then reverts to the committed value.

Tests should pin down that negative width, negative height and negative single values all fail to convert, and that zero and positive values still convert.